The "match rebar" command selects every element in the active view whose chosen parameters equal the base element's values. It gets slow in views with many elements because the base values are recomputed for every candidate. Selection should be faster and give the same results.

Right now the filter over the active view's collector calls IsSameValue for each element and each entry in ViewTools.ListParameter. Each call where the candidate's parameter is not null converts both the candidate's parameter and the base parameter to strings with ParametersUtils.ReturStringValueOfParameter. The base side never changes, yet it is converted once per element per parameter, so that work grows with the number of elements in the view. I will convert the base parameters once, before the collector runs, into a list of definition and string value pairs. The filter then compares each candidate's string against the cached value, and IsSameValue takes a string instead of the base Parameter.

I prefer this to caching inside IsSameValue, because a single upfront list is simpler and has no hidden state. The null check on the candidate's parameter stays, so elements without the parameter are still excluded. An empty ListParameter still matches every element, as before. A test should confirm the selected ids are identical before and after the change, including elements that lack the parameter.